The program and classroom lists built in the Provider data code stamp every entry's sign-in and sign-out method with the bare number 1140. The same happens for the "all programs" summary entry and the per-classroom placeholder programs. A reader cannot tell from the code that 1140 means the roll-call method. The number could also silently drift from the definition used elsewhere. The method ids should be expressed through the named roll-call method so the intent is clear and stays consistent. Behaviour must not change.

Today the code builds programList by taking DataManager.Instance.GetProgramList and setting SchoolId, SchoolName, SignInMethodId = 1140 and SignOutMethodId = 1140 on each item. When programs exist, it also adds an all-programs entry with the same 1140 pair. In the classroom path, it adds a placeholder ProgramModel with ALLPROGRAMS_ID and 1140 for both methods per classroom. The comments already say "method id 1140", so the value is deliberate. It is still a magic number repeated six times across three spots.

The fix is to replace each literal with (int)SignInOutMethodEnum.RollCall. The int cast is needed because SignInMethodId and SignOutMethodId are integers. I prefer the enum over a local const because the enum probably already carries the project's canonical method ids. A const would just add a second source of truth. This matches the sibling cleanup where DataStatusViewModel now uses (int)DataSubmission.HasSyncOrUpload.NoSyncNoData instead of 0. Before relying on the enum, I need to confirm that SignInOutMethodEnum.RollCall really has the underlying value 1140. If it does not, the stored ids change and any comparison against 1140 elsewhere breaks. The file also needs the right using for the enum's namespace. The comments mentioning 1140 become stale-ish but stay accurate if the value matches.

Nothing else about the logic changes. The Count() > 0 guard, the AccountedCount grouping, and one placeholder per classroom all stay the same. A test should build the program and classroom lists and assert that every entry, including the all-programs summary, has SignInMethodId and SignOutMethodId equal to 1140. It should also assert (int)SignInOutMethodEnum.RollCall == 1140 directly.